When an administrator chooses a video in the Idle Display tab and that file already sits in the video folder, Browse Video should accept it quietly, the same way it accepts a new file from elsewhere. That case needs test coverage so it stays fixed.

Today the browse test walks through picks of new, read-only and oversized videos. It builds the chosen path as source plus the file name, so every pick has to live under the test's source folder. That leaves no way to pick a file from the video folder itself. Picking a file that is already in place is probably where the product trips, for example by copying the file onto itself or treating it as a replacement. I still need to check how the browse handler deals with that.

I'll add a pick of VideoFolder + "/new.mp4" that expects no message. To build the path I'll use Path.Combine(source, pick[0]) instead of string concatenation. It joins the relative names correctly, and it returns a rooted second argument unchanged, so one loop covers both kinds of pick. This relies on VideoFolder being an absolute path, which I should confirm. The test should pin down that Messages stays empty for this pick, and that the existing read-only and size-limit messages still appear for their picks.